When a player owns more item kinds than the item list screen prepares panels for, opening the item list goes wrong. The screen assumes there are at most 22 kinds and indexes past its panel list for any kind beyond that. Every owned kind should get its own panel and appear correctly, however many there are. The kinds beyond the first 22 should show their name and count like the rest.

ItemListScene builds a fixed ITEM_TYPE_MAX (22) clQGuiItemListPanel instances into m_panels during loading. The fill loop then walks i up to itemtype_num and uses m_panels[i], with only a comment assuming itemtype_num never exceeds ITEM_TYPE_MAX. A 23rd kind from the server indexes past the list. I could clamp the fill loop to the panel count, but that would silently hide owned items. So I'd rather build Math.Max(ITEM_TYPE_MAX, getItemTypeNum()) panels, which keeps the 22-panel minimum for small inventories and grows when needed. The constant's doc comment and the fill-loop comment then need updating to say m_panels holds at least itemtype_num panels. I still need to confirm getItemTypeNum already reflects the server answer at the point where the panels are built, since the build happens after waiting in the coroutine.

In the test I answer /quiz/item/top with 23 kinds and open the item menu from the party menu. I wait until a 23rd panel exists and assert that its name and count read "Magic Potion 23". Then I escape back to the party menu. The existing empty-inventory case still follows and covers the opposite bound.